Calendar exports lose data without any sign. A recurring event whose range is marked noEnd still carries an end date that is only a placeholder, and the export cuts the series off at that date instead of letting it repeat forever. In the drive-items path, events with normal, missing or unrecognised sensitivity come out as Personal, while the selective path marks the same events None. When SaveMessage fails, nothing is recorded, so a failed export looks like a successful one. I want open-ended series to stay open-ended, both paths to agree on sensitivity, and failures to appear in the log.

SaveMessage is async void, so its callers cannot await it or see its exceptions. Both of its catch blocks are empty, which means any failure disappears. I cannot let the exception propagate from an async void method, so the practical fix is to record it. In each catch I write the exception message through m_objLogger, using a distinct prefix for the inner and the outer failure and passing nameof(SaveMessage). I use the null-conditional call so that a missing logger cannot throw a second time inside the handler. SaveMessage receives its logger as the objlogger parameter, so I still need to confirm that m_objLogger is assigned before these catches can run. I also update the summary so it no longer says the errors are discarded.

The recurrence-range logic gives a positive NumberOfOccurrences priority. Otherwise any non-empty EndDate goes into the end-date branch. A noEnd range still carries an EndDate, but that date is only a placeholder, so the series is wrongly ended on it. I add a condition that range.Type?.ToLower() is not "noend", which sends those ranges on to the never-ends fallback. A null Type does not equal "noend", so ranges without a type keep their current behaviour. An end date that cannot be parsed still leaves EndType unset; I keep that as it is because this task is only about the noEnd case. The same guard has to go into the other exporters that carry this pattern, and their comments should explain the exclusion in the same words.

For sensitivity, the drive-items switch sends its default case to Personal, while the selective path sends it to None. Personal is wrong for "normal", for null and for unknown text, so I change the default to None and update the comments in both switches, which currently describe the difference, to say the two paths now agree. The private and confidential cases stay as they are.

Tests should check four things. A noEnd range that has an end date should end up with NeverEnd. An endDate range with no count should still end after that date. A positive count should still win over an end date. Sensitivity values of "normal", null and nonsense should all map to None in both paths. A forced exception inside SaveMessage should produce a log entry.